The validation helpers in this class (LegalCharacters, IntegerNumericsOnly, GetEnumDescription) use local names that say nothing about what the variables hold: flag, chArray1, chArray2, source1, source2, source3, DXMetadata. Anyone reading the filename rules or the enum-description fallback has to trace every array back to its filter to learn what it means. The comments already explain intent, but they refer to these opaque names. I want the locals renamed so each name says what it holds, with the comments updated to match. Behaviour must stay exactly the same, because callers depend on these checks.

LegalCharacters keeps its result in a variable called flag. It copies the input into chArray1, round-trips the string through StringEncoding, and compares the two to reject anything that is not ASCII. For the FileName mode it builds three arrays named source1, source2 and source3. The comment calls out source1 by name, so the comment can only be read by someone who already knows what source1 holds. The other modes fill chArray2 and compare its length to chars. IntegerNumericsOnly also uses flag. GetEnumDescription stores the attribute array in DXMetadata. It is unclear why it has that name, but it clearly holds DescriptionAttribute instances.

The problem is only readability. The conditions themselves are fine. A reviewer checking the filename rule, which needs exactly one dot, matching character counts, a split count equal to slash count plus one, and the dot more than one position after the last slash, has to decode source2 as dots and source3 as slashes first. I'll name them for what they are. The result becomes legal, since that is what the method answers. chArray1 becomes original, since it is the untouched input before the ASCII round-trip. source1 becomes nameChars, source2 dots, and source3 slashes. chArray2 becomes allowed, because it collects the characters that pass the mode's filter. In IntegerNumericsOnly the result becomes numeric, and DXMetadata becomes descriptions.

I considered going further: pulling the filename logic into its own method, replacing the FindAll counts with Count, or dropping the odd `new char[1]` initialisation of the allowed array. I'm deliberately leaving all of that alone. Refactoring the filter expressions risks changing evaluation subtly. For example, the Notes lambda relies on && binding tighter than ||, and the `new char[1]` default means an unrecognised mode compares a length of 1 against chars.Length. That last point is a quirk I won't touch. Each rename keeps every expression identical apart from identifiers, so the logic cannot drift.

The edge cases to keep are worth listing so I can check nothing moves. Null input leaves LegalCharacters false and makes IntegerNumericsOnly false. An empty string passes IntegerNumericsOnly because zero digits equals zero characters. A user-typed '?' survives the ASCII round-trip while non-ASCII characters turn into '?'. GetEnumDescription still falls back to value.ToString() when no Description attribute exists. It still assumes the value names a single defined member, so GetField finds a field.

Nothing else should need to change. The renamed identifiers are all locals, so no caller can see them. The public method names, parameters and the CharactersToCheck enum stay as they are. The one comment that named source1 has to say nameChars instead, or it will point at something that no longer exists. I should grep the file for any other comment that mentions the old names.

Tests should pin the current behaviour so the rename is provably neutral. For LegalCharacters that means null input, non-ASCII input, a literal '?', and filenames with zero or two dots, a dot straight after a slash, and a doubled slash, which fails the split count. It also needs HTTPHeader and Notes inputs with newlines. For IntegerNumericsOnly: null, empty, and mixed digits. For GetEnumDescription: a member with a Description attribute and one without.